The main window of the section list command is barely covered by tests: only opening and closing it is checked. Most of what a user does there has no test: auto-drawing, opening and saving settings files, the setting dialogs behind each menu item and option button, help, version info and the per-category tabs. Neither do the startup warnings for a missing list frame or a missing settings file. Each of these user jobs needs a test that drives the real dialogs and checks the effect on the settings or the model. The sample model the tests load should also carry a project's default styles.

Today `SampleModel` walks up from the test file's directory until it finds `stubs/sample/model.txt` and returns that text alone. The only window tests open MainForm2, perhaps toggle the close-display option, and close it again. The sample model has no default styles that a real project would have. Auto-draw needs those styles, so I want the styles kept beside the tests in `models/styles.txt` and appended to the model. With two fixed files I can build both paths from the test directory: the stubs two levels up and the styles file next to the tests. That replaces the search loop. If a file is missing, `File.ReadAllText` fails loudly, which is fine.

Most new tests follow one pattern: click a menu item or button on MainForm2, fill the dialog that opens, confirm it, close the main window, then assert on `Common`. I need a short way to reach a named control anywhere inside a form, so I'll add a generic finder that searches recursively with `Controls.Find` and casts. I'll also add a reusable tuple that answers a MessageBoxForm with "Ok", next to the existing `CloseMain`. Several flows end with a confirmation box, and repeating the lambda would clutter each test.

The startup paths need their own tests. For the missing list frame, I remove the `symbol TitleBlocks` block from the sample text, up to the next `#`. The test then checks that the message mentions リスト枠テンプレート and that `Common.noListFlg` is set; no window should appear. For a missing settings file, I add a project parameter pointing at a path that does not exist. The test expects 設定ファイルが見つかりませんでした, an empty `SettingFileName`, and the first list name as the GGG list file, i.e. the defaults.

For file jobs I write and read settings in Shift_JIS, as the add-in does. Opening a file must apply its values (for example title off, GGG 備考 height 33) and store its path both in `Common.SettingFileName` and in the project parameter. Save-as must do the same. For plain save, the project must already point at a file. I create that file under the temp path before `Start`, because `Start` consumes the parameter. The first box acknowledged is probably the notice from loading that file. After saving, the file must contain the common font line and the GGG 備考 line.

Joint positions, the two CSV settings and the steel column options only exist behind `SCNPData.OptionFlag3`. Those tests switch the flag on and reset it in a `finally`, so a failure cannot leak into other tests in the shared collection. The auto-draw test ticks GGG and answers "No" to the prompt, then dismisses the log. It then looks for a sheet named with the GGG category prefix plus 断面表 and checks that a text note "G1" sits in one of its viewports. This only works if the family settings are filled when MainForm2 initialises, not by the test harness. That belongs with the table reader and the Init call, and the drawing helper now runs its family setup before opening MainForm2.

Other tests pin down the rest. The category tab test sets 備考 height 17 and the third "same" radio, and checks that the linked textbox becomes enabled. It also checks that switching tabs pushes 17 into `DrawSetting_GGG`. The help test expects exactly 操作説明書が見つかりませんでした when no manual exists. The version dialog must show the program name. Position names, rebar family, table file and foundation mortar each must reach their `Common` field.